Several cache lookup methods in the hydrology code store the result of a cache get-or-add call in a local variable and return it on the next line. The variable adds nothing. This is a tidy-up pass, along with cleaning stray punctuation in mapping comments elsewhere. The methods should return the awaited cache result directly, and their behaviour must not change.

Three methods have the same shape: the device-number client lookup, the client-id lookup and `GetUserAsync`. Each awaits `GetOrAddAsync` on `_clientCache` or `_userCache`, assigns the result to `client` or `user`, and returns that local. The factory lambdas call `_clientRepository.GetByDeviceNoAsync`, `_clientRepository.GetAsync` or `_identityUserRepository.GetAsync`. The device-number lookup also disables the `IMultiTenant` filter inside its factory.

I'll return the awaited call directly. I'm keeping the `await` rather than returning the task itself, because two of the calls sit inside a `using (_dataFilter.Disable<IMultiTenant>())` block. Dropping the await would let the scope dispose before the lookup finishes, which would change which tenant filter applies. The lambdas, the cache keys and the surrounding `using` blocks stay exactly as they are. No callers need to change, since the return types are untouched. Existing tests should still pass unchanged. A test is still worth having if none exists: it should check that a cache hit skips the repository, and that a miss calls it once and returns its value.